In the AC Drives selection code, the local that holds the single matching product is named `FiltereditemEnclsoure`. The name is misspelled, mentions enclosures, and misleads anyone reading the drive-selection logic. Rename it to a clear, correctly spelled name that fits this screen. The displayed fields and the browsing record must not change.

When `filteredAutomation_AC_DrivesList` narrows to exactly one entry, the code takes `FirstOrDefault()` into `FiltereditemEnclsoure`. It copies CATNO, Description, Features and MRP into the labels and shows `FrameMCD` and `xRecommedProduct`. It then calls `UserBrowsingData.FillData` with the catalogue number and the fixed labels "Automation", "AC Drives", "Drives". The name is unclear to me. It reads like a misspelled "enclosure" and has nothing to do with drives, so it slows down anyone tracing this branch. I will rename it to `filteredItem` and touch nothing else. The same kind of cleanup is happening on the soft-starter, MPCB and MS_IS screens, so this keeps the naming consistent across them.

The variable is local to the `Count == 1` block, so the only risk is missing a use. There are four property reads and the `FillData` argument, and all of them have to change together. The null case cannot come up because the count check comes first. No behaviour changes, so a successful build is the real test. A quick manual check is still worth doing: filter down to one drive, then confirm the labels fill in and the browsing record keeps the same CATNO and labels.